The private helper that sets up ActiveDR target devices after failover is named DisconnectAndReconnectActiveDRTargetDevices. Per its own doc comment, it only connects volumes and reports a missing volume as an error and a failed connection as a warning; it never disconnects anything. The misleading name confuses readers and reviewers of the failover path and should be corrected to match the behavior.

The doc comment above DisconnectAndReconnectActiveDRTargetDevices describes a connect step. A volume missing from the pod is an error, a failed connection is only a warning, and the group key parameter is not used in the body. Nothing in that description involves disconnecting first. The name probably outlived an earlier design, and it suggests a tear-down that someone debugging the failover flow would look for and not find. I'm renaming it to ConnectActiveDRTargetDevices. I'm leaving the signature alone, including the unused activeDRTargetGroupKey parameter, so this stays a pure rename with no change in behavior.

The only call site I know of sits right after the SuccessWithFailedTagging warning is added to WarningsOfActiveDRFailover, and it passes this.activeDRTargetGroupKey. I'll update that call. Since the method is private, no other file should reference it, but I'll search the project for the old name, including comments and log text, to be sure. No new test is needed, and the existing failover tests should pass unchanged.